The two extension helpers that normalize project-info fields still construct the project-info type under its old, unclear name. That type now carries a readable name, so these helpers no longer match the rest of the code and need to build it under that name. Their normalization behaviour must stay the same.

Both extension methods on DPLFODFABAOAANIJKPEDPBMIFLHIOJIIKKPN return a fresh object built with an initializer. CNIKPIJNADDEHIODICDJNNADFOHCDCOEJLDG turns null Client and Company into empty strings with `?? ""`. KGLAEPGMOINMMCFHLGPAIJNDNENHHFMHLJKF does the opposite through NullIfEmpty. Each one names the concrete type HFJFNKCGLDCACBDMDAHAGBAIPOJANHFMOALG in its `new` expression. Since that type now goes by ProjectInfo, both construction sites have to use the new name or they probably won't compile. I'm only changing the type named after `new`. The initializer bodies and the declared return type DPLFODFABAOAANIJKPEDPBMIFLHIOJIIKKPN stay as they are, so callers see the same signatures.

I still need to check that ProjectInfo is assignable to the declared return type and that it keeps the settable Client and Company properties, plus the other properties these initializers set. Other places that still refer to the old type name need a search too. A test should pin down both directions for Client and Company: null becomes empty in the first helper, and empty becomes null in the second.